The avatar trade spin can land on reward types that the reward popup does not credit. A player could then see a reward on the reels and never receive it. Every reward the avatar trade reels can show should be one the popup pays out, and the test suite should catch any table entry that breaks this.

The avatar trade test in ProfileTests prepares an owned avatar, sets UserInfo.instance.Avatar to 6, and then checks that a chest rolled earlier and stored under "cSpinNORMAL" keeps its reward. The stored reward has rewardType 3 and amount 500, and the test reads Coins around it. Nothing in the test looks at the reward table itself, which is settingsContext.avatarTradeRewardContext. If someone adds an entry whose type the popup does not handle, the reel can land on it and the player gets nothing. No existing test would fail.

I'll add an assertion at that point in the test. It walks normalRewards, rareRewards and epicRewards together and requires every rewardType to be ChestRewardType.COIN or TICKET. That ties the table to the popup's crediting behaviour without touching game code. All three tiers have to be covered, because a rare or epic entry is just as reachable. If the popup ever gains a new type, this assertion has to be extended as well.